When full-range PC YUV (for example FullRangePc709 from P010) is converted to limited-range RGB, the chroma-to-RGB weights are not narrowed the way luma is. The result is wrong colour saturation in limited output. Chroma should be scaled consistently with luma, and a test should guard this.

When toRgbLimited is set for the FullRangePc601/709/2020 cases, the Colorimetric code passes invLumaScaleLimited to GetYuvToRgbWeights. That scale does not narrow chroma by the same limited-range factor as luma, so the uniform sent as yuv_to_rgb_limit_luma is off. The fix is to build the weights from invLumaScale*chromaScale. That is the PC-range inverse scale times the limited narrowing, and it matches what limits already does via limitChromaScaleOffset. In the D3D9 path, the limited coefRgb for the Bt601/709/2020-to-RGB cases should also be derived from the standard's Kr/Kb with uvScaler*limitScaler, not taken from fixed tables, so both stay consistent.

The existing P010/FullRangePc709 limited test checks yuv_to_rgb_limit, the offset, that rgb_luma_weights is absent and an ArgumentOutOfRangeException, but not yuv_to_rgb_limit_luma. I want it to also pin the four yuv_to_rgb_limit_luma components, with a note that chroma is narrowed like luma: 879/1023 of the PC range's 1023/512.